In the mail server code, two queries use column identifiers that do not match the columns of the mail tables. One is the attachment filter, which finds mail messages that have a given object attached. The other reads categories from task parameters in the copy-to database. They reference the wrong fields on MailAttachments, MailAttachedObjects and MailTaskParameters, so the filter and the category read fail or match nothing. Both queries should use the correct column identifiers so that filtering mail by attached object and copying categories work again.

BuildAttachmentFilterSelect selects from MailAttachments joined to MailAttachedObjects. Right now it selects MailAttachments.MailMessageId. It joins on MailAttachedObjects.Guid equal to MailAttachments.AttachedObjectGuid. It filters on AttachedObjectType equal to 1 and on MailAttachedObjects.ObjectType equal to the reference id. These names probably do not match the table definitions in use. The correct identifiers appear to be ItemID for the owning message, PK joined to AttachmentID for the link, AttachmentType for the kind, and GroupID for the reference id. ObjectID is already right and stays as it is. The comment that type 1 means an attached-object attachment still holds, so the literal 1 stays.

The category read in the copy-to session has the same problem. It selects and filters MailTaskParameters by MailMessageId, but the row key is PK. The ids passed to AddOneOfTerm are probably message ids, and that works only if PK on task parameters equals the message id. I should confirm this against the table definition before relying on it. I also need to check that the code reading the results takes the first column as the id, since it keeps its position. ExtendedData and the AddXmlNotNull guard stay the same.

I am renaming the column references in place rather than restructuring the queries, because the query shapes are correct and only the identifiers are wrong. I still need to check whether the old enum members are used elsewhere. A test should pin down two things. First, the attachment filter returns the message id for a mail with an attached object that matches on both reference id and object id, and returns nothing for other attachment types. Second, the category read returns ExtendedData for the requested ids.